The game code hard-codes the same magic strings in many places: data file names, screen names, game-over result keys, the tutor's display name, the save file name and the title-screen version label. A typo or rename in any one spot silently breaks behaviour. I want these values defined once and referenced everywhere, with no change in behaviour.

In `Game`, the scenario and activity data are loaded with the literals "Scenarios.xml" and "Activities.xml". The screen switch also matches the literal "screenScenario". Other classes repeat strings that are similar or identical. `Hud` and `Screens` both compare against "gameoverSuccess", "gameoverSuccessAverage" and "gameoverFailed". `GameData` and `Screens` both spell out "Tuteur". `GameData` builds "/player.dat", and `Screens` writes "version 1.0.2". Since nothing links these copies, a mismatch between a writer and a reader of `scenario.success` shows up only at runtime.

I'll put them all in a shared `Constants` class and replace each literal with a reference to it. In this file that means `FILENAME_SCENARIOS`, `FILENAME_ACTIVITIES` and `SCREEN_SCENARIO`. The `case` label needs `SCREEN_SCENARIO` to be a compile-time `const`, not a `static readonly` field, so I'll declare all of them as `const string`. Each value must equal the old literal exactly. Otherwise saved `success` values in existing player data, the save path, and the XML lookups would all stop matching. A test should check each constant against its former literal.